In the rod attachment selection window, the I/O cable model is not carried over like the motor cable, encoder cable and flange models are. It does not appear when the window opens, and it is not written back when the user confirms with OK. The I/O cable choice should survive a round trip through this window.

The window copies values between the shared `AttachmentModel` and its text blocks in two places. When it opens, it fills `TextBlock_MotCable_Rod`, `TextBlock_EncCable_Rod` and `TextBlock_Flange_Rod` from the model's `MotCableModel`, `EncCableModel` and `FlangeModel`. On OK it writes those same three back before setting `DialogResult` to true. The I/O cable goes through neither path, so its text block starts empty and any I/O cable selection is never stored. The model already exposes `IoCableModel`, and the window probably already has a `TextBlock_IoCable_Rod` that the selection handlers fill in. That existence still needs a look before I rely on it.

I am adding one line to each path, next to the flange line, so the I/O cable is handled the same way as its siblings. A broader rework of how the fields are copied isn't needed for one missing field. As the existing comment says, the OK path writes into the shared model even before `DialogResult` is set, so the I/O cable should sit with the other writes and not after that point.

A test should open the window with a preset `IoCableModel` and check that the text block shows it. It should then change the selection, press OK, and check that `IoCableModel` holds the new value. An empty or null model value should still open the window without error.